In the bid file editor's preview, the item is marked as matching its PDF even when the Word-to-PDF conversion fails, for example when no valid Aspose license is present. Later preview clicks then skip conversion and show a stale or missing PDF. The preview should keep the item marked as changed whenever conversion fails, so the next click tries again. It should also end in the preview view. Leaking graphics and dialog objects in this form should be cleaned up.

At present the preview path closes the PDF control, saves the document, and calls WordToPdf while throwing away its result. It then refreshes the PDF control and always sets bidFileItem.IsCombine to false. WordToPdf returns false when AsposeHelper.AuthorizationLicense fails, and probably on other errors as well. A failed conversion therefore still marks the item as up to date, and later clicks only switch views without converting. I will capture the result and set IsCombine to the negation of it, so a failure leaves the flag true and the next click converts again. The comment in WordToPdf says the caller ignores the result, so it needs to say that a false result keeps the item marked as changed. I also want to call ButtonSwitch(1) after the refresh so the UI lands in the preview view. It is worth checking that index 1 really is the preview button.

Two smaller resource issues sit in the same file. The summary label height is measured through a CreateGraphics call that is never disposed, so I will wrap it in a using block. The measured height and the panel sizing stay as they are. The frmBidLibrary dialog is also never disposed after it is used, so I will dispose it after its result is handled. A test should pin down that IsCombine stays true after a failed conversion and becomes false after a successful one.